In the Python 3 data set message classes (the per-dataset settings with includeThisDataSet, includeAllColumns, dataFrameName, fields and dataSet, the container holding rScript and pYTHON3DataSets, and the one holding dataSets and pYTHON3DataSetMetaInfo), the field descriptors still pass their field ids as unsigned literals. The rest of the contract treats field ids as plain signed integers, and fieldId lookups already compare against int values. These classes need to declare ids the same way so they build and behave consistently with the other message types. Every field id, name, type and flag must stay exactly as it is.

Each of these message classes describes its fields twice. getFieldDef branches on the incoming fieldId, compares it against int literals such as 12964370 or 343128, and returns a matching XmlManagedMsg.Fdef. getAllFields builds a list of the same descriptors. In both places the id passed as the third constructor argument is written with a u suffix, so it is a uint constant, while the value it is compared to in the branch is an int. Several other contract classes that change alongside this one are being moved to plain int ids in the same way. At least one of them already writes its id without a suffix, so the codebase currently mixes the two conventions.

I think the cause is that the Fdef id is being standardised as a signed int, to match the int fieldId that getFieldDef receives. C# does not implicitly convert a uint constant to int. If the constructor parameter is, or becomes, int, every u-suffixed literal here stops compiling. Whether the constructor has already changed is something I still need to check. Either way, the fix in this file is to drop the suffix so each literal is an ordinary int.

The code suggests one alternative: keep the uint literals and add explicit casts, or keep an overload that accepts uint. I would rather not. Casts only add noise to generated-looking descriptor code. A second overload keeps two ways of saying the same thing, and the mixed style is exactly what this cleanup is meant to remove. Writing the ids as plain int literals also makes the descriptor read the same as the comparison just above it, which makes mismatches easier to spot.

On edge cases, every id involved here is positive and far below int.MaxValue; the largest is 14698766. Changing the literal type therefore changes no numeric value, and nothing can overflow or turn negative. The names, PrimitiveType values and the two boolean flags stay exactly as they are. That includes fields and pYTHON3DataSets, which keep list set to true, while the rest stay false. Hashing or serialisation that uses the id should see identical numbers. If anything downstream stores the id as uint and compares it to an int, that comparison is worth a look, but it is outside this file.

Other places need the same edit. Every class in this file must match getFieldDef and getAllFields, and so must the sibling contract files being converted at the same time. I also want to search the project for any remaining u-suffixed ids passed to Fdef. If the constructor's parameter type changes, a single leftover will break the build, which at least makes it easy to find.

A test should pin down that behaviour is unchanged. For each of the three classes, calling getFieldDef with each known id should return a descriptor whose id equals that id, with the expected name, primitive type, list flag and enum flag. An unknown id should still fall through to the existing else branch. The test should also check that getAllFields returns the same set of descriptors, field for field, that getFieldDef yields, so the two views cannot drift apart. A round-trip serialise and deserialise of a populated instance would confirm that wire behaviour is unaffected.